In the language-selection block of the controller, the local variable that holds the culture string read from `RegistryAssistant.Instance.Culture` is named `text`. That name says nothing about what the value is, so the long chain of language comparisons is harder to read than it needs to be. The variable should be named for what it holds. Which `FMPanelLanguageType` gets chosen for each culture must not change.

Right now the block reads the culture from `RegistryAssistant.Instance.Culture` into a local called `text`. It then compares that value against "en", "zh-CN", "ja", "de", "es", "fr", "it", "ru" and "th" and sets `LangType` to the matching `FMPanelLanguageType` value cast to int. The comment above it says unknown cultures fall back to Japanese, though that fallback probably sits in code after "th" that I should confirm. A reader has to track what `text` holds through nine branches. I'm renaming it to `culture` to match the property it comes from. This is purely a rename. Every string literal, every comparison and every assignment stays exactly as it is.

I could have turned the chain into a switch or a lookup table, but that would change the control flow and the fallback handling. I want this step to be a rename only. I still need to check that no other local named `culture` is already in scope in this method, and that `text` isn't used further down past "th". If it is, those uses get the same rename. There is no behaviour change for a test to pin down, beyond the existing culture-to-`LangType` mapping still holding.